The password prompt form in Park_charge is never released after it has been used. On a correct password the method returns with the form still alive, and on failure it is closed but never disposed. Both paths should free the form so repeated prompts do not leak window resources.

Right now the method builds formPwd and checks formPwd.textBox1.Text against pwd, ignoring case through ToUpper. When they match it returns true at once, so formPwd is neither closed nor disposed. When they don't match it shows the "密码错误！" message box, and on the way out it calls formPwd.Close() and returns false, still without disposing. If the form is shown modally, probably through ShowDialog, Close only hides it and its handles stay around. Every prompt then leaves a form behind.

My plan is to call Dispose on the success path just before returning true, and to add Dispose after the existing Close on the failure path. A using block would also work, but it would change the structure around the loop, and two explicit calls keep the edit small and match the existing Close. I will update the comments so they describe the new behaviour. A test should show formPwd.IsDisposed is true after both the true and the false return.